The tech-table screen for picking fixture members misbehaves after its data loads. When the member list is loaded, or selections are saved, work that follows the data calls can end up off the UI thread. Bound lists and properties then may not refresh, or may throw cross-thread errors. The screen needs to load the current season, existing fixture members and candidate members, and save selections, while every view-model update stays on the UI thread. The list and the save flow must stay reliable on every platform.

In TechTableFixtureMemberSelectionViewModel, the load path awaits several service calls, each with ConfigureAwait(false). It loads the session through _currentSessionService.LoadAsync, but only when CurrentCalendarSeasonId is 0. It then calls _fixtureMemberService.GetByFixtureAsync for the fixture side. It calls _allCurrentSeasonMemberService.GetAllMembersAsync. When that returns nothing, it falls back to GetSqliteAffiliateLeagueMembersFromSqliteAsync with the affiliate filter. The save path also re-fetches GetByFixtureAsync with ConfigureAwait(false). ConfigureAwait(false) drops the captured synchronization context. So the code after each await, which builds the filtered list and probably fills observable collections or sets bound properties on this ObservableObject, can run on a thread-pool thread. That is the likely source of the stale or crashing UI.

The fix is to let these awaits resume on the captured context by removing ConfigureAwait(false) from every await in the view model. One alternative is to keep ConfigureAwait(false) and wrap each UI mutation in a main-thread dispatch. That scatters dispatch calls through the method and is easy to miss on a new branch. A view model has no reason to leave its context, so the plain await is simpler and covers both the current-season branch and the affiliate-league branch. The services themselves can keep ConfigureAwait(false) internally, because that does not affect where the view model resumes. I still need to check whether other awaits in this view model, beyond the ones I know of, also use ConfigureAwait(false). If they do, they need the same treatment.

A test should drive the load and save methods under a single-threaded synchronization context. It should assert that the code after each await runs on that context, and that collection updates do not throw. Both the empty and non-empty current-season cases need coverage, and so does the case where the season is already set and LoadAsync is skipped.